When several requirement sentences run through the LTL transformation as SRL artifacts, the artifacts in allTransformationsSoFar can end up with descriptions that belong to other artifacts. This happens when a sentence produces no formula, when the same requirement appears twice, or when a later sentence rewrites the history. The returned artifacts also do not line up with that collection. Each kept artifact should carry its own formula. Blank history entries should not become artifacts. The artifacts returned should be the ones in the history. Downstream work-product consumers rely on this pairing being correct.

Today the SRL overload of Transform_Private passes the artifact's Description to the string overload. That call returns the new formula and the full string history. The method then copies the history into _InternalAllTransformationsSoFarAsSRLArtifact purely by index. It branches on whether the internal list is empty, shorter than the history, the same length, or longer. On the first call it creates a fresh work-product artifact for every history string, including blank ones. In the other cases it calls ToList on the history and assigns entry i to artifact i.

That index pairing is the cause of the bug. The internal list and the string history are not built the same way. A sentence like "The door." can leave a blank or missing entry, which shifts every later index. In the longer-internal-list branch the loop stops at the history's count, so trailing artifacts are never refreshed even when their formula changed. On the first call the fresh artifact built for the current formula is a different object from artifactTransformed. As a result, what the caller gets back and what sits in allTransformationsSoFar probably diverge.

I want to pair by identity instead of by position. Before calling the string transform I snapshot _GeneratedStatements as a list. The history keeps its order when an End predicate rewrites it. So an artifact whose description stood at position p before the call should now carry whatever stands at position p afterwards. A small helper can walk the internal artifacts, look each description up in the snapshot, and take the entry at that position from the new history. If the lookup fails or the position is out of range, the artifact keeps its current description. That helper replaces the three ToList calls, and the longer-list loop becomes bounded by the helper's result, so every kept artifact is considered. I prefer this to tightening the index arithmetic, because no offset fixes a history that can hold blanks or duplicates.

On the first call I skip whitespace-only history entries. Where a history string equals ltl, I reuse artifactTransformed instead of building a new artifact, so the returned object is the one kept in the history. One risk remains: if the same formula appeared twice in that first history, both entries would map to artifactTransformed. That seems unlikely on a first call, but I should keep it in mind. I also need to check how updatedFound and the append below interact with this, so the transformed artifact is not added twice.

Duplicates are the main edge case for the lookup. IndexOf returns the first match, so two artifacts with the same description both read the formula at that first position. That is fine because they held the same formula before. A description missing from the snapshot falls back to itself, and a history that shrank is covered by the range check. The private helper's contract, that the history order is stable across an End rewrite, should be stated in its summary, and the existing comments about index pairing need rewording.

The test should pin down the mixed case. It should feed four SRL artifacts in Strix mode: a conditional requirement, a bare noun sentence, the same conditional again, and a second conditional. It should assert that the returned list equals allTransformationsSoFar. It should also assert that the descriptions come out as the two door/alarm formulas followed by the window/light formula, with nothing for the sentence that yields no formula.